A limited admin account can still approve or reject a headhunting firm. It does this by posting the "shenhe" review action on the hunter company list page, and the firm's status changes even though that account has no review permission. Such accounts should get the usual "对不起，您没有此项操作的权限！" alert, and the firm's status should stay as it was.

Today the shenhe branch on the hunter company admin page reads status and id from the form and goes straight to updating the firm's review state. Nothing in that branch checks the session's purview first, so any admin who can load the page can flip a firm's status. I'll put the purview check at the very top of that branch, keyed on "16_0", and call NoPurview() and return when it trips. Returning before status or id are read means no database write can happen. I'm guarding only this action, not the whole page, because the limited admin should still be able to load and view the list. The other actions on this page, such as 修改, probably deserve the same treatment, but that still needs a look.

The test should pin both sides. A LimitedAdmin("13") that posts shenhe with status 1 must get the exact no-permission alert, and the firm's status in Hunter_gs_Basemeans must still read 0 afterwards. The full admin posting the same request must still get the "以改变审核状态" JSON message and see status 1.